Map requests to the WMS server break in several ways. On machines whose regional settings use a comma as the decimal separator, the SRS, BBOX and ANGLE values in the generated URLs come out as "12,5" instead of "12.5". That splits the comma-separated parameter lists wrongly, so both the map image request and the selection/pick request fail or return the wrong area. The angle setting is also not usable as a plain number, and aspect-ratio correction of the map extent uses the wrong dimensions. Requests should be correct whatever the user's locale, and the extent should match the actual drawing area.

The URL builders for the map image and for the pick/selection query assemble their parameters by string concatenation: the AUTO:42003 SRS with the center coordinates, the BBOX in projection 1 (absolute, around the center) or projection 2 (symmetric around the origin), and the ANGLE value. Concatenating a double in C# uses the current culture. Under a culture such as German, `center.x` becomes something like "10,5". SRS and BBOX are themselves comma-delimited, so the server sees extra fields and misreads the coordinates from the first split onward. This is a real bug, not cosmetic. The two builders duplicate the same code, so both need the fix.

I considered setting the thread culture to invariant around the request building, or once at startup. That would change formatting elsewhere in the host application, and it is easy to leave in a bad state if an exception is thrown. Calling `ToString(CultureInfo.InvariantCulture)` on each value is verbose but local and explicit, and it is clear at each use site what goes on the wire. I'll apply it to every numeric piece: both SRS center coordinates, all four BBOX bounds in both projection cases, and the angle. For consistency I'll also apply it to the I and J pixel offsets in the selection options. They are ints, so the decimal separator does not matter there, but a culture-specific negative sign could in principle, and it keeps every wire value uniform. Offsets should normally be non-negative, so this part is mostly defensive.

The angle has its own problem. `angle_obj` is built as a `WelvirioGDataPoint`, yet every reader casts it to `WelvirioDDataPoint` to get a scalar `xf_value`. That cast fails at runtime, so building either URL would throw before locale even matters. The angle is a single double, like `stretch_obj`, so it should be built as a `WelvirioDDataPoint` in the same way. Its default value stays whatever that type starts with, probably zero. I should check whether anything else treats `angle_obj` as a G point, for example persistence or property editing code, and keep those in step.

In the extent computation, when stretch is off (`xf_value` truncates to 0), `giAdjustMapExtent` corrects the aspect ratio. It currently gets `this.width` and `this.height`, but the map is actually drawn into the `min_x..max_x`, `min_y..max_y` area. If the object has borders or a frame, the two differ and the map comes out distorted. Passing `max_x - min_x + 1` and `max_y - min_y + 1` matches the inclusive pixel span of the drawing area. I need to confirm that these bounds are already set by the time this code runs in that projection path.

Edge cases: negative coordinates in projection 2's symmetric BBOX must keep a plain '-' sign. Very small or very large doubles may use exponent notation ("1E-05") under the default format. That matches what happened before in invariant form, and WMS servers generally accept it, so I'll leave the format specifier alone rather than add "R" or "F" and change precision.

Tests should run with the current culture set to something comma-decimal, such as de-DE, and assert that the generated SRS, BBOX and ANGLE strings contain dots and the expected number of comma-separated fields for both projections. A test should also check that reading the angle no longer throws. Another should check that with stretch off, the adjusted extent's aspect ratio follows the drawing-area bounds, not the object's full width and height.